The helper that finds the top dimension domain for a cell is misspelled "Dimenstion". This file also imports the old UI.Tree namespace, which probably goes away as the taxonomy viewer is reorganised. The spelling should be corrected and the build should stay clean, with template behaviour unchanged.

Here, for each column from TablePlaceholder.StartCol through EndCol inclusive, the code calls GetPlaceholderValue.GetTopDimenstionDomainForCell with the column letter, TablePlaceholder.StartRow, and the worksheet and layout details by ref. It acts only when the result is not null. The typo spreads to every caller, so I am renaming the method in GetPlaceholderValue to GetTopDimensionDomainForCell. I am not adding an obsolete alias under the old name. It is an internal helper, so keeping both spellings would only preserve the mistake. Every other caller of the old name needs a search and the same edit.

The taxonomy viewer pieces are moving into UI.Forms and UI.UserControls. This file probably uses nothing from braroMex.braroMexCore.UI.Tree, so I am dropping that using. Otherwise it would fail to compile once that namespace disappears. A test should confirm the project builds and that the domain elements found per column stay the same for an existing layout.